Building the expense section of the manager's report fails when an expense row has no description or no note filled in. Accessing those empty fields breaks the whole data collection, so the report cannot be produced. Expenses with a missing description should still be counted and summed, grouped together under an empty kind. A missing note should count as an empty note when checking whether all expenses of a kind share the same note. The report should come out in full, not stop on the first incomplete row.

In this loop each expense row is grouped into the hashtable `ht` by kind, and `dict` tracks a shared note per kind. The publication branch already checks `IsField06Null()` before reading `Description`, which tells me Field06 is the nullable description column. The fallback branch does not check it. It reads `expense.Description` straight away as the hashtable key, and it reads it again as the `dict` key whenever `cat` is empty. The note check has the same gap: it compares `expense.Notes` against the stored note without checking `IsField07Null()`, although the insert branch just below does check it. On a typed row, reading a null column throws, probably a StrongTypingException, so one incomplete expense aborts the report.

My plan is to compute the description once per expense, using an empty string when Field06 is null, and use that local everywhere the code used `expense.Description` as a key. The publication check keeps its own guard. For the note comparison I fall back to an empty string when Field07 is null. That matches what the insert branch already stores for a null note, so null and empty notes now count as equal. I prefer one local over guarding each of the many separate reads, because it keeps the keys consistent between `ht` and `dict`.

Edge cases: all expenses without a description collapse into a single empty-string kind, and a null key would have failed in the hashtable anyway. A kind whose first expense has a null note and a later one has an empty note keeps its blank note rather than being treated as different. A test should cover a row with a null description, a row with a null note, and a mix of null and empty notes for the same kind, and check the sums and the resulting notes.